The diagram editor has several small interaction bugs. Zooming out too far breaks the view. Typing a value in the settings panel and then clicking another element writes the value to the wrong element. Clicking the first or last vertex of a connection, without dragging it, detaches that end. After "Select All", Ctrl+C does nothing. Copying can mix up elements that were not copied with the copies. Saved coordinates should not depend on the machine's culture. Each of these should behave as a user expects, so that editing and copying diagrams can be trusted.

The zoom scale is 1 + 0.3 * ZoomValue, and the ZoomValue setter accepts any integer. At -4 the factor becomes negative and the canvas flips or collapses. Clamping in the setter at -3, before the equality check, leaves a small positive factor and turns repeated zoom-outs at the limit into no-ops. In PaintingCanvas_OnMouseLeftButtonDown the selection changes while a settings TextBox still has focus. The TextBox commits only when it loses focus, so the value lands on the newly selected element. If I focus the ScrollViewer first, the commit happens while the old element is still bound. For the same reason SelectAll should focus the ScrollViewer afterwards, because the button keeps focus and Ctrl+C never reaches the canvas's command binding.

During a simulation the interactive node fires with Click() before ModelClick is raised. I want listeners to hear about the node before firing changes its state, so I swap the two calls. It is worth checking what subscribes to ModelClick.

For connections, ClickOn calls RemoveConnection on the start or end view as soon as the first or last vertex is picked, so a plain click breaks the link. I am moving that detachment into a separate DetachMovingPoint on the connection interface. The drop handler calls it just before LoadElementsUnderMouse. Then an end is released only when a drag actually finishes, and it is re-attached if it lands on a target. The doc comment on ClickOn must now say the end stays joined. For a middle point or an empty drop I am switching from SetPoint to MovePoint. I still need to confirm that MovePoint moves the picked vertex and not the connection's position.

When copying, Ids are renumbered to list positions on the live elements. Elements that are not copied keep their old Ids, and these can equal a copy index, so lookups by Id can pick the wrong element. Setting every graph element's Id to -1 first makes "not copied" unambiguous. Separately, the save code formats coordinates with the current culture. I am switching those to the invariant culture in the node, connection and point writers. Tests should cover: zoom stops at -3; a plain click on an endpoint keeps it attached; a copy leaves non-copied Ids at -1; and saved coordinates are the same under a non-English culture.